The car's health counter is called `carDameg`. The name is misspelled, and it also suggests damage, although the value actually holds remaining health: it starts at 140, drops with each hit, and resets to 140 on a heart pickup. The name should read as health everywhere, including the race log and the tests, so the code is not misread.

In `carCollision`, the static `carDameg` is set to 140 at start and on a heart pickup. The `minus` coroutine subtracts 28 from it, a police hit sets it to 0, and the car dies once it is below 5. So it counts down remaining health, and a reader who takes it for accumulated damage gets the logic backwards. I am renaming the field to `carHealth`. I am not flipping it into a real damage counter that goes up, because that would mean reworking every comparison and reset, and the values the tests assert (140, 112, 84, 0) would all change meaning.

Because the field is a public static, every reference has to be updated at the same time, or the build breaks. That includes the race log line in `Program`, which already labels the value "health", and the assertions in `JobTests` and `RuleTests`. I will search the rest of the project for any remaining `carDameg` uses, such as UI or gameManager code, which probably read it. The tests should keep pinning the same numbers.